Right-clicking a cell in a database table does not offer the table's handler actions in the context menu, although users expect them there, as with double-click. The add-in also lacks one clear place where this class's Excel event handlers are attached when the add-in starts and detached when it shuts down. That makes the wiring easy to get wrong and risks handlers still firing after unload. The right-click menu should show the table's handler items, and the handlers of this class should be connected once at start and cleanly released at shutdown.

This class already holds handlers for many shared events raised by Galtario.ExcelEvents.ExcelEvents: selection change, pivot table update, sheet change, delete, rename, copy, cross copy and cross move, sheet and window activation, and the workbook open, new, close, rename, save, close and activation events. It also has Application_SheetBeforeDoubleClick. It has no right-click handler, so the table's handler items never reach the cell context menu. The class also does not own its wiring. ExcelEvents turns the Excel application events into shared events, but each consumer still has to subscribe, and that subscribing needs one home.

For right-click, I am adding Application_SheetBeforeRightClick. It passes the sheet, the target range and the ByRef Cancel to ExcelApp.DbApp.RightClick, along with AddressOf ContextMenuButton_Click, so the menu items it builds call back into this class when clicked. Passing Cancel through by reference lets RightClick decide whether Excel's own menu is suppressed. I still need to check RightClick to confirm it leaves Cancel False on cells outside a table, so the normal menu keeps working there. Excel raises SheetBeforeRightClick, but the new shared-event class does not appear to republish it. So I subscribe to MyRibbon.Application directly, the same way double-click is handled.

For the wiring, I am adding Friend Shared Startup(ribbon) and Shutdown. Startup stores the ribbon in MyRibbon, adds every ExcelEvent_* handler to the matching shared event, and attaches double-click and right-click on MyRibbon.Application. Shutdown removes exactly the same set. DvExcelEvents gets the same pair, with its own event list plus the ExcelHook events. Keeping the pattern identical lets ThisAddIn call each class once, after ExcelEvents.Startup(app) and in reverse at shutdown. The alternative is leaving the AddHandler calls inside ThisAddIn. That would spread knowledge of each class's private handlers across files and invite lists where an add and its remove no longer match.

RemoveHandler with AddressOf on a Shared method works because the delegates compare equal on method and target, so Shutdown detaches cleanly. The two lists must match line for line. I will keep the same order in both so a missing entry is easy to spot. Shutdown reads MyRibbon.Application, so it fails if Startup never ran. ThisAddIn has to pair the calls, or Shutdown needs a guard. Calling Startup twice would attach each handler twice, and every event would then run two times. The callers must make sure it runs once, as the doc comment says.

Outside this class, ThisAddIn needs to call DbExcelEvents.Startup with the ribbon and Shutdown on unload. Any old places that subscribed these handlers must be removed, or events will arrive twice. I will also check the ribbon's Application reference, since it must be valid when Startup runs.

Tests should show the following. After Startup, raising each shared event reaches its handler exactly once. After Shutdown, no handler runs. A right-click inside a table with handlers adds the menu items, and clicking one reaches ContextMenuButton_Click. A right-click on an ordinary cell shows Excel's usual menu with Cancel still False. Double-click still behaves as it did before.